The sync keywords that should give the month and day of the salesman's last synchronisation return the wrong values. [SYNDATAMES] and [VENDLASTMONTHDASH] do not give the month of the last sync date. [SYNDATADIA] gives the last two digits of the sync time instead of the day. Export SELECTs built from these keywords therefore filter on the wrong dates. All three keywords should give the two-digit month or day taken from the last sync date, matching the year that [SYNDATAANO] already returns correctly.

The keyword substitution gets sLastDate in the compact yyyyMMdd form, the format sysMSSDateToDateTime parses. The year comes from sysLeft(sLastDate, 4), which is correct. The month comes from sysMiddle(sLastDate, 5, 2). sysMiddle is documented as 0-based, like String.Substring, so offset 5 skips the first month digit. For "20240315" it returns "31" instead of "03". The day keyword calls sysRight on sLastTime, so it returns the seconds of the HHmmss time rather than the day.

The fix is to read the month at offset 4 and take the day from the right end of sLastDate. [VENDLASTMONTHDASH] uses the same wrong offset 5, so it changes the same way. I keep these as plain string slices rather than parsing through sysMSSDateToDateTime and ToString("MM"). The neighbouring lines already use sysLeft the same way, and the existing leading zero in the stored string is exactly what the keywords should return. sysMSSTimeFormated already uses 0-based offsets (2 and 4), which confirms the convention. Other sysMiddle callers written with 1-based offsets probably carry the same error and still need a look. If sLastDate is shorter than expected, sysMiddle returns a shorter or empty string rather than throwing, and sysRight returns the whole string if it has two characters or fewer.

A test should fix sLastDate at "20240315" and sLastTime at "142530". It should then assert that [SYNDATAMES] and [VENDLASTMONTHDASH] give "03" and [SYNDATADIA] gives "15". The day must not be "30", the value taken from the time.